Two path-building problems need fixing. The X_XX_XX_XX layout gives the wrong last folder: "A-12-34-56.idw" should land in A/12/34/56. Cleaning a path also mangles it when its root text appears again later in the path. Published files must land in the folders users expect.

The X_XX_XX_XX branch reads its last two-character segment with Substring(7, 2), guarded by Length > 8. In a name like "A-12-34-56", index 7 is the dash before "56", so the folder comes out as "-5" instead of "56". The digits actually start at index 8, so I read Substring(8, 2) and raise the guard to Length > 9 so that both characters exist. A nine-character name then gets no fourth folder instead of Substring(8, 2) throwing. The earlier Substring(5, 2) segment stays as it is.

In the invalid-character cleanup, the root is cut off with Replace(pathDriveLetter, ""). That removes every occurrence of the root, not just the leading one. If the root is something short like a lone backslash, it probably strips separators all through the path. Replace also throws on an empty oldValue, which matters if pathDriveLetter can be empty. I only remove the root when the path starts with it. A test should pin the "A-12-34-56.idw" case along with the other layouts.